The program that copies files and verifies them with SHA512 types report font sizes as bare numbers in every place it adds a summary or file entry: 10 for ordinary text and 6 for hashes and short notes. The report generator separately hard-codes the same sizes and decides by value which entries get the small paragraph style. If these two places ever disagree, hashes quietly lose their small style. I want the standard and small report sizes defined once and shared by both sides, with the report looking exactly as it does now.

This file fills two lists of ResultListEntry values. resultSummaryList records the start and end timestamps, the user, the command line, the verification result and the copy totals. resultFileList records each file path, its source hash, the destination on a rename, and on a mismatch the destination and its hash. Each entry carries a float font size. Paths, messages and summary lines get 10f. Hashes get 6f, as does the "Destination file already exists" note. I count about twenty of these literals, spread across the main flow, the single-file branch, the verification loop, the copy loop and the end of argument handling.

Those numbers are not only for display. The report builder picks a paragraph style by checking rle.fontSize == 6. A match gets "Small P" and anything else falls back to "Normal". The Normal style's FontSize of 10 and the "Verdana" face are also literals over there. So 6 and 10 are effectively a contract between two files that nothing ties together. If someone edits one 6f here, or the comparison there, the hash lines silently render in Normal and no error appears.

My fix is to use the shared Constants class. That class already exists, because the report side is moving to Constants.PAGE_TOP_MARGIN, Constants.DALVILIO_TEMPLATE_VERSION and Constants.FONTFACE_STANDARD. It will hold FONTSIZE_STANDARD and FONTSIZE_SMALL, and I'll replace every 10f with the first and every 6f with the second. The report builder then compares against FONTSIZE_SMALL and sets sNormal.FontSize from FONTSIZE_STANDARD, so producer and consumer read the same symbols. I considered giving ResultListEntry a small/standard enum instead, which would remove the equality test altogether. But that changes the entry type and whatever else reads fontSize, and the XML attachment probably reads these lists too. That is more than this cleanup needs.

The edge case I care about is equality. fontSize is compared with ==, so the constants must be a type that stores 6 and 10 exactly. They also need to match what the ResultListEntry constructor accepts, which is probably float since the old arguments were 6f and 10f. Whole numbers like these are exact in float, so behaviour stays the same as long as the values stay 10 and 6. Some comments in this file still describe hashes as "the smaller 6 point size". They remain true only while the constant holds 6, so I should check that wording, or make it refer to the small size generically.

Besides the report builder, the Constants class needs both new members, and I should search the rest of the project for any other place that builds a ResultListEntry or compares fontSize. A literal I miss would bring the mismatch back. The heading style in the report builder, which uses "Verdana" at 12, is being touched at the same time. It uses a different size, so it should not share FONTSIZE_STANDARD.

A test should build a report from lists containing a file path entry and a hash entry. It should assert that the hash paragraph gets "Small P", the path paragraph gets "Normal", and the Normal style's font size equals FONTSIZE_STANDARD. It should also pin the constant values to 10 and 6, so a later change to either one is a deliberate decision and not a silent change to how reports look.